In the workspace setup dialog code, a couple of local variables have cryptic one-letter names. One holds the `_MkmkOS_BitMode` environment value, named `cs`. The other holds the parent folder of the workspace directory during validation, named `d`. A reader has to trace each one back to guess what it means, and the comments refer to these short names too. The wanted outcome is names that say what each variable holds, with the 32/64-bit selection and the directory validation behaving exactly as they do now. This is part of a wider readability cleanup across the workspace view UI.

The bit-mode logic sets `Need64BitTool` to true first. It then reads `_MkmkOS_BitMode` through `GetEnvValue` into `cs`. When that value is non-empty, the flag becomes whether it equals "64", and `_32BitCB` is checked when the flag ends up false. The validation block starts `d` as an empty string. It assigns `Path.GetDirectoryName(WorkspaceDirectory)` only when the directory text is non-empty. It rejects the input when `d` is not null and either the text is empty or neither the folder nor its parent exists. I want to rename `cs` to `bitMode` and `d` to `parentDir`, because those describe the contents. Related files are getting the same treatment, for example `sFileName` to `startFolder` and `r`/`l` to `reader`/`line`.

This is a pure rename, so the conditions have to stay exactly as they are. The comparison stays `== "64"`. The `parentDir != null` guard still lets a root like "C:\" skip the check, because the parent of a root is null. An empty text still leaves `parentDir` as "" and is rejected. The comment above the validation names the variable, so it has to be updated to say `parentDir` and stay accurate. I won't restructure the logic, for example by turning `== false` into `!`, since that would mix behaviour review into a naming change.

No new tests are strictly needed. Still, a check that "64", "32" and an empty `_MkmkOS_BitMode` give 64-bit, 32-bit and 64-bit respectively would pin the behaviour. So would checks that an empty text, a missing folder with a missing parent, and a root path are each handled as before.